The headless player runs a scene for a number of frames and can press keys and move the mouse, but nothing is drawn. Once a run ends I cannot tell what the screen would have shown: whether a panel came up, where an object ended up, whether a canvas faded in, or what a label says. I can only read the log and the exception count. I want to name an object on the command line and have the player print, after a given frame or at the end of the run, what the screen would show of it: its position, whether it is inactive, its canvas group's opacity and its text.

Today the player reads its arguments into a frame count, a list of key presses and a list of mouse moves, each with a frame number after an "@". It steps the engine frame by frame, applies presses and moves on their frames, and at the end prints one line with the frames run, the active scene and the exception count. Nothing about the state of objects comes out unless the game happens to log it. Now that the inside level has a real camera and a floor, I can click into the world, so I need a way to see what happened without a renderer.

I'll add a third option, --show Name@Frame, parsed the same way as --press. The frame is optional. When it is missing I store -1 and treat that as "at the end", so a show with no frame prints after the loop and before the summary line. Shows with a frame print right after the step that brings the frame counter to that number. That matches how the other options read, with the frame being the one already run. A frame beyond the last one run never prints. I accept that, and I want the usage comment to make clear that the frame form means "after that frame". Several shows on the same frame all print, in the order they were given.

To find the object I search Resources.FindObjectsOfTypeAll for transforms rather than using GameObject.Find, because Find skips inactive objects, and an inactive panel is exactly what I want to report. That search can also return things that are not in the scene, such as prefabs. In this host the assets are probably built in code, so I take the first object with a matching name and accept that duplicate names pick one arbitrarily. If nothing matches, I print a "no Name" line instead of failing the run.

For what the screen would show I report the world position, "inactive" when activeInHierarchy is false, the alpha of the nearest CanvasGroup up the parents (that is what fades UI), and the text of the first Text in the children, including inactive ones. Each line carries Time.frameCount so it can be matched with the game's own log. I add System.Linq and UnityEngine.UI for this. I keep it to printing. The exit code still depends only on exceptions, so a show never fails a run.

To test it, run a scene with --show on a known object at a frame, plus one with no frame, and check the output. The framed line should come right after that step. The unframed one should come just before the summary. An unknown name should give the "no" line. An inactive object should still be found and marked inactive.